The general-ledger report setup form in Acc.Report.DaftarKol still builds its check boxes and its OK/Cancel buttons from the older GeneralFRM.AminControl widgets. Several other report forms, such as the daily journal and the warehouse reports, are moving these controls to the newer GeneralFRM.FennotroControl family. This form needs the same move, so its check boxes and OK/Cancel buttons look and behave like those on the other report screens. Group boxes, combo boxes and labels stay on the Amin controls for now, and the form's layout and behaviour must not change.

This designer file declares and creates its controls with fully qualified names. ckGodaSaziPage, ckEdghamAsnadRuzane and ckShowFirstLastDateOnGroupMonth are GeneralFRM.AminControl.CheckBoxAmin. btnOk and btnCancel are GeneralFRM.AminControl.ButtonAmin. Each button's ImageTypeButtonCynevo property is set from the GeneralFRM.AminControl.IconTypeButtonAmin enum, using OK for btnOk and Cancel for btnCancel. Everything else stays on the Amin family: the group boxes, the combo boxes, the labels and the Acc.ControlForm condition controls.

The wider effort replaces only check boxes and buttons with their Fennotro counterparts. CheckBoxAmin becomes CheckBoxFennotro, ButtonAmin becomes ButtonFennotro, and IconTypeButtonAmin becomes IconTypeButtonFennotro. frmMainRozname and the two Anbar report forms follow the same pattern, so I'll make this form match them.

The edit has to happen in two places per control. One is the `new` expression in InitializeComponent and the other is the private field declaration at the bottom. If either is left on the old type, the assignment fails to compile.

The enum line needs care. ImageTypeButtonCynevo keeps its name, but its value has to come from IconTypeButtonFennotro. Here I keep the member names the form already uses, OK and Cancel. One Anbar form uses `Ok` instead of `OK`, so the two enums probably define both spellings. I'll keep whatever each form already uses rather than normalise it. That still needs a compile check, because I haven't confirmed that IconTypeButtonFennotro has an `OK` member.

I'm relying on ButtonFennotro exposing the same properties the designer sets: CheckRoleClick, DialogResult, Image, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo. CheckBoxFennotro needs to match CheckBoxAmin's properties in the same way. I'll check the full property blocks for each control in this file against the new classes. Another option is to add `using GeneralFRM.FennotroControl;` and use short names, as frmMainRozname does. But this file qualifies every control's type, so I'll keep that style and add no using directive.

Outside the designer, the form's code-behind may refer to these controls through Amin-specific members or casts. That needs a look, though it probably only uses common Checked and Click behaviour. The .resx resources for btnOk.Image and btnCancel.Image are looked up by name through resources.GetObject, so they should still resolve.

For testing, the project has to build. Then I'd open the form in the designer to confirm it loads without serializer errors. At runtime, the OK button should run the report and the Cancel button should close the form with DialogResult.Cancel. The three check boxes must keep their checked state and still affect the report options as before.